In the DX spotting settings form, the checkbox for the "play a sound on needed spots" option is labelled with the long name NeededSpotSound, which is awkward next to the other short names. I want it shown and saved as NeededSound, behaving the same as before.

The settings form builds itself by reflection over the public fields of the telnet worker. Each bool becomes a CheckBox, each string a TextBox, and each gets a Label whose text is the field name. So the field name is the user-facing label. Per the comment, it is also the saved setting key, "Telnet" plus the name. Renaming NeededSpotSound to NeededSound is therefore the whole fix. A separate display-name mapping would only keep the label and field out of step. PlayNeededSpotAudio keeps its name and simply returns NeededSound. I'm also dropping the redundant "= 0" on idleMinutes, since an int field already defaults to zero, and rewording the comment to "shows each".

The catch is persistence. A value stored under the old key probably won't be read after the rename. I still need to check LoadSettings and the save path to see whether they go by field name, and whether a one-time fallback is worth it. A test should pin down that the form shows a checkbox named NeededSound, defaulting to true, and that PlayNeededSpotAudio reflects its value.